The album still buttons pass the still number to the "is this still opened" check through an explicit int cast. The shop coin purchase does the same when adding coins. These casts add noise and could hide a real type mismatch later. The calls should take the values directly, with no change in behaviour.

Right now both album still handlers, the single-character ending one and the group ending one, call gameManager.IsOpenStill((int)stillNo). The result decides whether the still goes straight to the full view or the open dialog gets the same action to run after purchase. stillNo is probably already an int, or already matches IsOpenStill's parameter type, so the cast does nothing. It is worse than noise, though. If stillNo ever became a wider type, an explicit cast would truncate it without a word. A plain call makes the compiler report the mismatch instead. The shop purchase path has the same habit with AddCoinCount((int)intBuyCount), so I clean that up too.

Before dropping the casts I still need to check the declared types of stillNo and intBuyCount, and the signatures of IsOpenStill and AddCoinCount. If stillNo turns out to be an enum or a long, removing the cast would not compile or would need an overload, so that has to be confirmed. Behaviour should not change at all. A check should pin down that opened and unopened stills still choose the same path, and that a coin purchase still adds exactly Count coins.